Two weld-finder selection conditions of the AngleBetweenParts type count as equal even when their angle value or angle comparison operator differ. This makes distinct conditions look identical. Equality should take the angle settings into account for that type, as it already does for the count type.

The equality method returns false when c is null or the WeldFinderType values differ. Past that point it compares settings only when the type is WeldPartsCount. There it checks WeldPartsCount, and the existing comment says the angle settings are compared too. For every other type, including AngleBetweenParts, it ignores the settings. So two AngleBetweenParts conditions with different WeldPartsAngle or ComparisonOperationAngle values compare equal, even though the angle is the whole point of that condition.

I'll add a branch for AngleBetweenParts that compares WeldPartsAngle with IsNotEqual, which is probably a tolerance-based float check, and compares ComparisonOperationAngle directly. I'll leave the count fields out of this branch because they don't matter for that type. I'll update the comment to match. If there is a hash code override, it probably needs a look so it stays consistent with Equals. A test should check that AngleBetweenParts conditions differing only in angle or operator are unequal, that identical ones are equal, and that WeldPartsCount behaviour is unchanged.